The generated Value-derived wrappers (HashTable, Name, CodeBlock, Thunk, CodeBlockLocalThunk, CodeTree) are full of casts that do nothing. A bool is cast to bool, an interface is cast to IImplementable just to read Implementation, and a pointer is cast to the type it already has. The same clutter appears in the MSPlugin wrappers. This noise makes the bindings harder to read and review, and it produces redundant-cast warnings. I want these wrappers free of no-op casts, and their behaviour, including null handling and ownership, must stay exactly as it is.

Each of these wrappers follows the same pattern. The constructor forwards to the Value base as `base((global::Value *)unmanaged, (bool)owning)`. The static `__ConvertToUnmanaged` returns null for a null argument. Otherwise it casts the managed interface to `IImplementable`, reads `Implementation`, casts that to the matching `IUnmanagedContainer...` interface, and calls the typed accessor. The typed accessor, such as `unmanagedName()`, returns `(global::Name *)@unmanaged()`. In the classes shown here, `@unmanaged()` is already declared to return `global::Name *`, and the same holds for CodeBlock, Thunk, CodeBlockLocalThunk and CodeTree. That makes the pointer cast an identity conversion. `owning` is already a bool, so `(bool)owning` is also an identity conversion.

The `IImplementable` cast is the one that needs care. It is redundant only if each managed interface (`IHashTable`, `IName`, `ICodeBlock` and the rest) exposes `Implementation` through its own inheritance. This is probably because it derives from `IImplementable`. I need to confirm that for every interface involved before dropping the cast. If one of them inherits `Implementation` from two separate base interfaces, member access becomes ambiguous and the build fails. If one does not inherit it at all, the build fails too. The compiler will report both cases, so I don't need a runtime check for them.

I am keeping the `(global::Value *)` cast in the constructors and the `(global::X *)base.@unmanaged()` cast in the `@unmanaged()` overrides. Those are real conversions between distinct native pointer types, and they are the point of the typed-view design described in the comments. For HashTable, the `@unmanaged()` definition needs a look. Dropping the cast in `unmanagedHashTable()` is only valid if it returns `global::HashTable *` like its siblings do. I could remove the redundant casts by fixing the generator instead of the emitted files. However, these wrappers sit alongside the MSPluginSimpleObject, MSPluginSimpleSpline and MSPluginTexmap files, and those carry the same redundant `IImplementable` casts and `(global::Value*)`/`(global::IParamBlock2*)` casts on results that already have those types. So I will make the same cleanup across all of them, so the pattern stays uniform. In the equality helpers, `((IImplementable)(other)).Implementation` becomes a plain `.Implementation` as well.

None of this may change behaviour. A null managed argument must still yield a null pointer. A backing object whose `Implementation` is not the right `IUnmanagedContainer...` must still throw from the remaining interface cast. Results wrapped from native calls must still be null when the native pointer is null, and they must still be non-owning (`false`) otherwise. The comments about the key pointer, disconnect and ownership stay as they are, because the code they describe does not move.

I also need to watch for overload resolution. If a type such as `Value` or `IParamBlock2` had more than one constructor taking a pointer, removing the explicit cast could pick a different overload. The argument's static type already matches, so the same overload should bind. I will still check that no closer-matching constructor exists.

For tests, the main guarantee is that everything compiles without redundant-cast warnings. Beyond that, a test should check several things. `__ConvertToUnmanaged(null)` returns null for each wrapper. A wrapper built from a native pointer gives back the identical pointer through its typed accessor. Passing an object whose implementation is the wrong container type still throws `InvalidCastException`. The equality helper still compares native pointers and returns false for null.